In the endless tree, a branch set to unlock after the last road level is never processed, so its blocking branch stays visible even once that level is open. Branches at every level, including the final one, should unlock correctly.

In the loop over branches, each branch's unlocksAfterLevel is cast to an int breakpoint, and it is only looked at when breakpoint is less than levelsOpen.Count - 1. The comment says as much: with 6 roads, only indices 0 to 4 are handled and the last entry is never read. That off-by-one is the cause. Because levelsOpen is indexed with that same value, comparing against Count is the right upper bound. Indices 0 through Count - 1 are all valid, and nothing past the end is read.

Letting the final index through means code paths now run for branches that never reached them before. The hide path calls branchGO.SetActive(false), so I guard it against a null branchGO in case some entry has no object assigned. I also update the comment. A test should cover a branch unlocking after the last level being hidden once that level opens, and a branch with no GameObject not throwing.